When a property-change batch contains at least one property owned by this conditioning module, the module's Configure handles every property in the batch, including ones owned by other modules. It should handle only its own new and updated properties, so that it does not react to settings it does not own.

Right now Configure checks args.NewProperties.Any(ThisModuel). If that is true, it loops over all of args.NewProperties and calls HandlePropertyChange on each one. The updated list works the same way with ThisModuelUpdate. So a single owned property is enough to push the entire batch through this module, foreign properties included. The ownership predicate acts as a gate, but it is never used as a filter. I keep the existing Any() guards and filter the loop source with .Where() using the same predicates, so only owned items reach HandlePropertyChange. Strictly, the guards are now redundant. I leave them in place to keep the change small, and I rewrite the comments to match the new behaviour.

HandlePropertyChange probably has no ownership check of its own. That is worth a look, because a test should pin this behaviour. The test should use a mixed batch where owned properties are handled and foreign ones are skipped. It should cover both the new and the updated lists, plus a batch that contains only foreign properties.